Boss kill grading in `Boss` assigns `m_BossKillLevel` as bare numbers 0 to 3. That level goes to the kill-score effect, and nothing says which number means which grade. We want the grade tiers named explicitly, as elsewhere in the project, so the mapping is readable and hard to get wrong.

Today the kill-time check compares `m_BossKilledTime` against the `SS`, `S`, `A` and `B` thresholds of `m_CurKillData` in that order. It stores 3, 2, 1 or 0 in `m_BossKillLevel`, then passes that to `Global.GUIMgr.AddBossKillEffect`. The numbers only make sense if you already know the effect code's indexing. The same cleanup is going on in nearby code: shop pages, scene-level states and server status codes are all moving from literals to named values. I'll use `MonsterLvEnum` grade members cast to int. I'm not changing the field's type or the effect API, so the consumer keeps receiving an int.

The risk is ordering. Each `BossLv_*` member must keep the value its literal had: SS=3, S=2, A=1, B=0. If not, the effect shows the wrong grade, so I still need to check the enum definition. Slower than `B` assigns nothing, and that stays as it is. A test should cover a time at each threshold boundary and confirm the integer passed to the effect is the same as before.